The history-suggestion modes on our text controls are being consolidated, and several Anbar form fields still ask for the Custom mode. This affects the three charge-name fields (Avarez 1–3 Taraf) and the three discount-name fields (Takhfif 1–3). These fields should keep working as ordinary free-text name inputs, with no history drop-down, the same way comparable name and description fields on the Cash forms and the Anbar serial-range report are being set. The form has to build, open in the designer and load at runtime without depending on that mode.

Six text controls in this form's designer code set their HistoryType to CL.General.HistoyType.Custom. Three are the charge-name boxes, txtNameAvarez1Taraf through txtNameAvarez3Taraf, with HistoryString "NameAvarezAnbarType". The other three are the discount-name boxes, txtNameTakhfif1 through txtNameTakhfif3, with HistoryString "NameTakhfifAnbarType". So today each of them asks the control to keep a custom-keyed history of what the user has typed and to offer it back.

The need comes from the wider rework of the history-type choices. In the related Cash forms, values such as Account and AccountTafsili become Hesab, DataBase becomes OtherDataBase, and FullText, LastValues and LogForms become None. The Anbar report's serial-range boxes move from Custom to None as well. This suggests the enum is being reduced and Custom is probably going away or no longer meant for use. I still need to check the enum definition itself before relying on that. Either way, this form must not keep pointing at it, or it will fail to compile or will behave differently from its neighbours.

The question is which value to map these fields to. The options visible in the other forms are Hesab, OtherDataBase and None. The Hesab and database-style kinds are used for account and centre code lookups, and these are plain descriptive names, not codes. On the Cash takhfif form, the matching discount-name fields (txtNameTakhfif1 and txtNameTakhfif2, with a Sharh… history string) go to None. Following that pattern keeps the two modules consistent, so all six fields here get HistoyType.None. I am deliberately not inventing a new custom-like mode just for these boxes. Users lose the remembered-name suggestions, but that matches how equivalent fields are treated elsewhere in this change.

I leave HistoryString as it is on all six controls. With None the string is probably ignored, but I should look at the control's code to confirm it is not read regardless of HistoryType. If the control ignores it, keeping the string costs nothing and makes re-enabling history later a one-value change. I also leave Location, Anchor, AllowDrop and the MaxNumber setup untouched. Since this is designer-managed code, I keep the edits to exactly the HistoryType assignments, so the designer regenerates the file cleanly.

Beyond this file, I need to search the whole solution for any remaining HistoyType.Custom uses and for the other retired members. That search should cover hand-written code that might compare against them, not just designer files. Code that persisted history under the "NameAvarezAnbarType" or "NameTakhfifAnbarType" keys may still hold old entries. That stored data is harmless but becomes dead, and I should check whether anything still writes to it.

A test should show that the solution builds without referring to Custom. It should also show that this form opens in the designer and at runtime, and that the six name fields accept and save typed text as before. Typing into them should no longer show a history suggestion list. A quick check that the anchoring and positions at 23, 49 and 75 are unchanged confirms the layout survived the edit.